The Vagar reply parser hardcodes a field width of six: a six-digit price only when the reply is exactly 18 bytes, and the price read from byte 6. When the configured data length differs, weight, price and total are misread. All three fields should follow the configured data length so scales with other field widths report correct values.

Right now the price width is picked by comparing recievedData.Length against a literal 18, falling back to five digits otherwise. The price is read from fixed offset 6, and the total from 6 + priceLength with length dataLenght. So dataLenght already sets the width of the total field and, probably, of the weight read from the start of the packet. But the price offset and the "full-length reply" check silently assume dataLenght is 6. If it is anything else, the price window overlaps the weight or total, and the total slides to the wrong place.

I'll express both in terms of dataLenght. A reply of exactly three fields (3 * dataLenght) gets a price of dataLenght digits. Otherwise it keeps the five-digit fallback. The price starts at dataLenght and the total at dataLenght + priceLength. I'm keeping the literal 5 because that short-reply format is a separate case. Note that for a dataLenght of 5, both branches give five. The existing comment about 18 bytes and byte 11 versus 12 is now only an example for width six. Tests should cover width 6 with 18- and 17-byte replies, plus another width, and check that weight, price and total parse exactly.